The test that checks a chart switched to Tick Candle on the ribbon lists tick counts in its Frequency list sits after the Line Tick one-day-period test, out of place among the ribbon tests. Anyone reading the file meets the ribbon tests in an order that doesn't follow the ribbon itself. I'd like the Tick Candle frequency test to come right before the Line Tick period test. Every test should stay exactly as it is and check the same things, so coverage of the ribbon's chart type, frequency and period handling is unchanged.

Right now the ribbon tests in this class run one after another. RibbonLineTick_OneDayPeriod_ShowsTheLastDay_WithTimeLabels comes first, and RibbonTickCandle_ListsTickFrequencies follows it, just before the test about a mouse-drawn line surviving a layout save and reopen. The Tick Candle test opens a chart for AAPL with a one-day ChartPeriod and calls PopulateRibChartTypes and PopulateRibFreq through reflection. It confirms "15 min" is in ribFreq, then clicks the Tick_Candlestick toggle in ribChartType. It pumps until some ribFreq item mentions "tick", and finally asserts that no item ends in " min".

What I want is ordering, not behaviour. The Tick Candle test is about what the Frequency list holds once the chart type changes. The Line Tick test is about what the Period button does to a tick chart's visible range and grid labels. Reading about the chart type and frequency lists before the period behaviour follows the way the ribbon is set up. It also keeps the Tick Candle test next to the test that precedes it, the one that ends by pumping until the chart answers. So I'm moving the whole method, with its comment, to sit directly before the Line Tick test. Its body stays the same, down to the local Menu helper and every assertion message.

I considered giving both tests a shared setup helper, since both build a shown chart with a one-day period and reach into private ribbon fields by reflection. I decided against it. That would change how the tests read for a small gain, and the task is placement only. Each test should keep creating its own window through ShownChart so neither relies on state the other leaves behind.

One thing to keep in mind is that xUnit doesn't promise to run facts in declaration order. Moving the method is about the file reading well, not about the order at run time. Neither test should depend on which one runs first. As far as I can tell each builds a fresh ChartWindow, but whether ShownChart or SignedIn share anything across tests is worth a quick look. If they do, reordering could hide or reveal a coupling I'd want to know about. Nothing else in the project refers to these methods by position, so no other file needs to change.

No new test is needed. The existing assertions already pin down what matters: the minute frequencies appear before the switch, tick counts appear after it, and no minute entries are left over. After the move, I'll run the class and check that both tests pass as before, that the Line Tick test still finds ChartXMin rounding to 30 and ChartXMax to 59 with grid lines present, and that the test count is unchanged.